The background device refresh throws when it reaches a device whose type the program doesn't recognize, because that device has no ping. The refresh should skip such a device, leave it shown as not connected, and keep going for every other device.

Right now the state check returns early only when IsGettingDeviceState, IsForcedDisconnected or IsDisposing is set. Otherwise it calls GetSpecificPingProcess and wires up the completed and stopped handlers. For an UnknownDeviceViewModel there is no ping process, so that call throws InvalidOperationException. ManagerDevice polls every device in the background, so the exception escapes on each pass. I'd rather not add a per-type check in the base, and making GetSpecificPingProcess return null would push null checks onto every caller. Catching InvalidOperationException around that one call keeps the base type unaware of the unknown subclass.

In the catch I set IsConnect to false and return before IsGettingDeviceState is set. That means the flag is never left stuck on, and no handlers are attached to a process that doesn't exist. The catch is deliberately narrow, so other exceptions still surface. A test should pin two things: an unknown-type device run through this check ends with IsConnect false and IsGettingDeviceState false without throwing, and known devices still ping as before.